Opening the form for an algorithm tool whose coordinate-system, datum-plane or position-correction tool has not been assigned yet throws a null reference exception, and the form is unusable. With no tool of that kind set, the form should open normally and simply show nothing selected in the matching image list.

In the else branches that restore the selection, the code reads AlgorithmTool.CoordinateSystemAlgorithmTool, DatumPlaneAlgorithmTool or PositionCorrectionAlgorithmTool into a local. It then builds the display text "T" + tool.Id + " " + tool.Name. When the property is null, that member access throws. The value is probably null on a newly created tool, or after the referenced tool has been removed, though I still need to check how these properties get cleared.

The smallest fix is to use null-conditional access on Id and Name in all three places. For a null tool, string concatenation treats the nulls as empty, so the text becomes "T " and can't match a real item. IndexOf then returns -1 and nothing is selected, which matches what the existing comments already describe for a name that no longer matches. I could add explicit null checks that set SelectedIndex to -1, but that spreads the same outcome over more branches.

A test should open the form with each of the three tools null and confirm that no exception is thrown and SelectedIndex is -1. It should also confirm that a real, assigned tool is still selected.